Exporting beams to Branorio can fail on some column materials. The code reads Young's modulus a second time through a material parameter, and that read can break when the parameter is missing. The modulus should come from the value already obtained, so export keeps working and stays consistent.

In the beam branch, after setting the unit weight, the code fetches the column material's PHY_MATERIAL_PARAM_YOUNG_MOD1 through get_Parameter and calls AsDouble on the result, only to hold it in ModulusElasticity, which is never stored. If a material does not expose that built-in parameter, get_Parameter probably returns null, and the AsDouble call throws. That would abort the export for a value the export does not even use. The method probably already has the modulus in YoungModulus, so I take YoungModulus[0] instead of querying the parameter again. That removes the failing call and keeps one source for the value. I am not adding a null check on the parameter, because that would leave two places reading the same property, and they could drift apart.

I still need to confirm that YoungModulus is in scope at this point and always has at least one element for column materials, or the index will fail instead. The comment changes to say the value is kept but not stored. The MaterialParameter.AsInteger() == 1 test after it stays as it is. A test should export a beam whose material has no Young's modulus parameter and check that the export finishes without an exception and with the same unit weight as before.